In the WMF parser and the related drawing and color code, the alias `Point2D` actually refers to `Dalronia.BoundingBox`. The name suggests a point when the value is a rectangle, which confuses readers. The alias should match the type it names, with no change in behaviour.

In `WmfParser` the alias `Point2D` maps to `Dalronia.BoundingBox`. The window/bounds setup uses it to build `Canvas.Bounds` from the converted top-left and bottom-right corners. Next to `Point2 = Dalronia.PointD`, a reader easily takes `Point2D` for another point type when it is really a four-coordinate box. Nothing is broken at runtime. The cost is misreading and a risk of future misuse. The cleanest fix is to rename the alias to `BoundingBox`. I could drop the alias and rely on the namespace, but keeping the alias is the smaller and more uniform edit across files.

The same alias appears in the tile brush color class, the region/scan command code and the gradient brush code. I rename it there too, in fields, constructor parameters, the `Bounds` property and the `Apply`/`Covers` signatures, so the codebase stays consistent. Since `Point2D` is only an alias, the public signatures still resolve to `BoundingBox`, so callers are unaffected. No behavioural test is needed beyond a compile and the existing rendering tests. I still need a search for any remaining `Point2D` uses.